In the guarantee-out form (frmGuaranteeOut), the grouping context menu does nothing. Picking "no grouping" or any of the group-by options (position, Cmb1ID through Cmb6ID) leaves the grid as it was. Group header rows in GridEX2 also don't show how many people are in each group. Similar screens, such as the guarantee, person-before-process and compensate forms, have the same problem. The menu items and the grid formatting should work again, so users can group the list and see head counts per group, as the handler code already intends.

In frmGuaranteeOut the handler bodies already do the right things. MenuItem1_Click clears GridEX2.RootTable.Groups. MenuItem2_Click through MenuItem8_Click each set GroupBy to "PositionID", "Cmb1ID", "Cmb2ID", "Cmb3ID", "Cmb4ID", "Cmb5ID" or "Cmb6ID" and then call SetGroup. GridEX2_FormattingRow appends the record count and " คน)" to group header captions. None of these subs has a Handles clause, though, so they are plain private methods. Unless something calls AddHandler elsewhere, which I still need to check, nothing ever runs them. That explains the dead menu and the bare group captions.

The fix is to add Handles clauses: Handles MenuItemN.Click on each menu sub, Handles GridEX2.FormattingRow and Handles GridEX2.BindingContextChanged on the grid subs. For Handles to compile, the controls have to be declared WithEvents in the designer partial. That is probably already true for designer-generated fields, but I'll confirm it for MenuItem1 to MenuItem8 and GridEX2. I prefer Handles over AddHandler calls in the constructor or Load. It keeps each wiring next to its handler and matches the usual WinForms VB pattern. It also avoids wiring the same sub twice if Load ever runs again.

There is a real risk of double subscription. If the designer file or some other code already uses AddHandler for any of these events, adding Handles makes the handler run twice. For the group headers, running twice would append the count suffix twice. For the menu, SetGroup would probably add the same group twice, depending on how it guards against that. I need to search for AddHandler against these members before I commit. GridEX2_BindingContextChanged has an empty body, so wiring it changes nothing at runtime. I'm hooking it anyway for consistency.

The same pattern shows up in frmGuarantee, frmPersonBeforeProcess (including its FormClosed and Load via MyBase, and tlbMenubar.ButtonClick) and frmCompensate (GridEX1.SelectionChanged, txtPersonCode.LostFocus and its menu items). I'll apply the same treatment there. frmGuarantee has no MenuItem8, so its set ends at Cmb5ID. Other forms may share this defect and deserve a scan.

A test, or at least a manual check, should confirm three things. Clicking each menu item in frmGuaranteeOut groups GridEX2 by the expected column. MenuItem1 removes all groups. Each group header shows exactly one "(n คน)" suffix whose n matches the rows in that group, which also catches accidental double wiring.